The loan payment window shows the wrong next due date. It reports the first payment date plus the whole loan term, which is the final payment date. It should show the next unpaid installment, so users can see when their next payment is actually due.

When the window loads a loan, it reads the integer in column 8 as `termMonths` and sets `_nextDue` to the first payment date plus that many months. An unparsable first date falls back to today. Adding the full term always lands on the last scheduled payment, however many payments have been made, so the date never moves as the loan is paid down. The value that should drive the offset is the number of payments already made: with none made, the next due date is the first payment date, and each payment moves it one month later.

I will rename the local to `paymentsMade`, use it in `AddMonths`, and update the comment to match. I still need to check that the query feeding this reader returns a count of payments made in column 8, not the term. If it doesn't, the rename alone fixes nothing. A test should pin two cases. A loan with zero payments should be due on its first date. A loan with three payments from a mid-month first date should be due three months later on the same day.